Call sites across the popups and scene controllers reach shared services through wrapper generics like Singleton<GameAnalytics>.Instance and SingletonScriptableObject<DataManager>.Instance. That is verbose and scatters knowledge of the singleton mechanism everywhere. Callers should use each class's own Instance property directly, with unchanged behaviour.

Today LosePopup logs the finished video reward through Singleton<GameAnalytics>.Instance. When the double-gold ad fails, it builds an InfoPopup from SingletonScriptableObject<DataManager>.Instance.infoPopupPrefab. RescuePopup, WinPopup, SplashSceneController and CampaignSceneController use the same pattern for level tables, currency sprites, default sounds and analytics calls. I want every caller to write GameAnalytics.Instance and DataManager.Instance instead. Each type then owns its access point, and the calling code reads as plain member access.

For this to compile, GameAnalytics and DataManager must expose a static Instance that resolves to the same object the generic wrappers return today. Probably that means they inherit from those base classes, or gain their own property. Those class definitions still need a look, and so do any other remaining wrapper call sites. The swap is purely mechanical: the same methods, arguments, prefabs and button state changes stay in place. A check should confirm LogFinishVideoReward still fires once per reward. The error path should still show the InfoPopup with "GET" and re-enable x2GoldButton.